When waybill header info is built from an invoice's parcel data, the receiver's third and fourth address lines come out swapped. ReceiverAdd3 shows the parcel's fourth address line and ReceiverAdd4 shows the third. Each receiver address line should land in the matching slot so that waybills print and store the delivery address in the right order.

The block fills setWBHInfo by reflection, setting each address property from invoiceDocParcelsList. Lines 1, 2 and 5 map straight across. Lines 3 and 4 are crossed: ReceiverAdd3 is assigned ReceiverAddr4 and ReceiverAdd4 is assigned ReceiverAddr3. That produces the out-of-order address. Nothing in the surrounding code suggests the swap is deliberate, such as a comment or differing field meanings. It looks like a simple transposition, so the fix is to point each property at its same-numbered source: ReceiverAdd3 from ReceiverAddr3 and ReceiverAdd4 from ReceiverAddr4.

I'm keeping the reflection-based GetProperty/SetValue style rather than rewriting the block, to limit the change to the bug. It's still worth checking whether other places that build receiver or sender addresses have the same swap; they probably deserve a look. A test should feed a parcel record with distinct values in all five address lines and assert that each ReceiverAddN property equals ReceiverAddrN. That covers lines 3 and 4 in particular, including when one of them is empty.